The main list and the filter dialog lose the user's place. After sorting the trips (for example by Car descending, then ID), the row the user had selected should still be selected. At present the selection can end up on a different row. In the filter dialog, pressing OK with nothing chosen and then declining "Do not filter records?" should keep the filter the user already had. "Deselect all" should empty the chosen list completely. Both are needed so that users can trust what they see.

In frmMain, the code that reselects the current row finds NowRow's position i in the view vT. It then compares i with CInt of the selected item's Text. That Text is the row's ID, not its position. Once a sort moves rows around, the ID and the position differ, so the wrong item can be selected. The comparison should use the selected item's Index. In frmFilter, butDeselectAll loops with For Each over ListViewSelected.Items while removing from that same collection, so it skips items. Walking a copy of the items fixes it. The OK handler also blanks the FilterString in Sys before it builds the new filter. So if the user declines the empty-filter prompt, the old filter is already gone. That blanking should simply be removed.

The tests in this file should pin these down. For the sort test, I select ID 1 before pressing butSort and read the selected item's text afterwards. The expected order is "2,4,1,3", so ID 1 is no longer at position 1 and the old comparison would be caught.

For the filter test, I reopen the dialog on an existing filter and press OK with nothing chosen, answering "No". FilterString must still hold "Car = 'abc 123' OR Car LIKE 'mno*' ". Then I add Car and ID, press butDeselectAll, and expect ListViewSelected to have 0 items; with two items, the buggy loop probably leaves one behind. A final OK, probably answered "Yes" to the deselect and empty-filter prompts, clears the RowFilter as before.